When several commission bands are selected in the commission structure grid (for example by clicking one row header and then Shift-clicking another) and the Delete key is pressed, the bands are not all removed cleanly. Once three or more rows are selected, the deletion fails. Pressing Delete should remove every selected band, so that saving afterwards leaves only the unselected bands in the database.

Deleting rows in the cstruct grid currently goes through the DataGridView's own Delete handling. Under Mono, that handling removes the selected rows one at a time. Each time it removes the current row, the grid picks a new selection, so the set it is walking changes underneath it, and it breaks once more than two rows are selected. My plan is to handle KeyDown on CstructureDataGridView myself before the grid does. I copy SelectedRows into an array first, remove each row except the new-row placeholder, and then clear the selection. Taking a snapshot makes the grid's reselection harmless. I don't mark the event as handled, so the grid's own handler probably still runs, and I need to confirm that with the selection cleared it does nothing more.

The test has to drive real input, because calling the handler directly would skip the grid's behaviour that causes the failure. So the ui helpers need X-level click (with Shift) and delete. The test seeds four bands, clicks the header of row 0, Shift-clicks row 2, presses Delete, saves, and then asserts that only the band starting at 10000 remains.